This class keeps its own copies of the build's functional version value and of the numeric-text check, which the psm_atm library's psm_sys also provides. The two copies can drift apart. Both should give the same answers from a single source, and existing callers must keep working.

Today `Functional_ver` is a literal, "net", and `IsNumeric` does its own work. It returns False for Nothing. Otherwise it trims the text, turns commas into dots, and runs `Double.TryParse` with `NumberStyles.Float` and the invariant culture. psm_atm's psm_sys probably carries the same logic, so any fix to one copy silently misses the other. I want to keep this class's public members, so callers need no edits, and have them forward to `Global.psm_atm.psm_sys`. The `Global.` prefix is needed because this class has the same name. Without it, the reference could resolve to this class itself and become circular. Deleting the members or subclassing would break existing call sites.

A Const can only take another compile-time constant. So I need to confirm the psm_atm value is declared Const and not a ReadOnly field, and that this project references psm_atm. I also still need to check that psm_atm's `IsNumeric` matches the current behaviour: Nothing gives False, surrounding spaces are trimmed, and a comma counts as the decimal mark. Tests should pin down Nothing, "1,5", " 2.0 " and "abc", and that `Functional_ver` equals the library's value.